The px/cm and px/mm resolution units have their allowed ranges swapped. Centimetres offer about 0.39–393.7 and millimetres about 3.9–3937. That blocks sensible centimetre resolutions and allows absurd millimetre ones. Each unit's range should match the inch range converted into that unit.

In the px/cm unit the comment says the bounds should roughly match the inch range: 10 px/in over 2.54 is about 3.94, and 10000 px/in is about 3937 px/cm. But MinResolution and MaxResolution are set to 0.39 and 393.70. The px/mm constructor holds 3.9 and 3937.0. Its own comment already warns that those look like the centimetre figures. The two pairs were simply put in the wrong classes, so the fix is to swap them rather than change any conversion factor or derive the bounds at runtime. I also shorten the mm comment so it states the expected 0.39 to 393.7 without the warning.

DecimalPlaces stays at 1 for cm and 2 for mm. That still suits the new ranges, since 0.39 needs two places. I'll probably check any stored settings or validation that clamp to the old bounds, because a saved cm value under 3.9 would now be out of range. A test should assert that each unit's Min and Max, multiplied back to inches, land near 10 and 10000 px/in.